When the enum-mask helper in ELBEROTools collects the enum values a mask selects, any defined value of 0 always qualifies. So a "none" member gets picked alongside real flags. Mask 5 should yield only 1, 4 and 5, never 0, because a zero value represents no flag at all.

Right now the loop converts each enum value to int with Convert.ToInt32 and adds it to validValues when the mask is -1 or when (mask & val) == val. For val 0 that test is always true, since anything ANDed with 0 is 0. So every mask except -1 also picks up a zero member, and the comment even says so. For flag enums, 0 usually means "none", so picking it is wrong and probably skews whatever chooses randomly from validValues. I'll exclude zero inside the bit test instead of special-casing enum names.

Open question: should -1 still take every value, including 0? The -1 branch is a separate condition, so I'll leave that path unchanged and only require val != 0 in the bit-subset branch. I still need to check what callers do when the resulting list comes back empty, for example with mask 0 or a mask that matches nothing. Tests should pin three things: mask 5 gives exactly 1, 4 and 5; mask -1 still includes 0; and mask 0 returns no values.